The JSON editor's color field throws a NullReferenceException when it is destroyed, or on a later frame, if its color picker was never created or has already been destroyed. Teardown and per-frame updates should work cleanly whatever state the picker is in, with no console errors.

In OnDestroy, the component unsubscribes OnWindowClosed from _colorPicker before it checks anything. It also unsubscribes ColorPickerOnColorModified later on, after checking only _colorPickerObj. Update checks _colorPickerObj for null and then reads _colorPicker.gameObject.activeInHierarchy. If _colorPicker is null, or a destroyed Unity object that compares equal to null, each of these throws. That happens whenever the field is torn down before the picker is set up, or when the picker component goes away while _colorPickerObj is still referenced. The existing _colorPickerObj check does not cover this, because the two references can diverge.

The simplest fix is to guard each access to _colorPicker with its own null check. I keep the early return on _colorPickerObj so that hexadecimal listener cleanup and Destroy still run as they do now. I considered reordering OnDestroy behind a single guard, but that would skip unsubscribing OnWindowClosed when only the object is missing. Tests should cover three cases: destroying the field before the picker exists, destroying it after the picker component is gone, and an Update tick in that state. None of them should log an error.